The grid helper that adds numeric columns has a parameter named `decimals`, which is ambiguous next to decimal-typed values. Callers should pass the number of decimals under a clearer name, and every grid in the compare-recipe views, formula project lists and price history should keep showing the same decimal counts as before.

The numeric grid columns that take a display precision are built through `AddFieldNumeric`, and callers pass the display precision as the named argument `decimals:`. In this file, the absolute difference column uses `_priceDecimals` and the percentage column is fixed at 2. The name reads like a value rather than a count. Once the parameter on `AddFieldNumeric` is renamed to `numberOfDecimals`, every named call site fails to compile, so each one has to switch to the new name. That covers the consolidated composition view, the other compare-recipe view, the formula project formulas list and the historical price column, plus probably more call sites elsewhere.

I rename the parameter rather than adding an overload so there are not two parallel names for the same option. Only the argument name changes. The values stay the same, so `_priceDecimals`, `_compositionDecimals` and the fixed 2 for percentages keep their current meaning. Positional calls need a look to confirm they still bind to the same parameter. A test should check that the difference and percentage columns still get the configured and fixed precision.